The shared device types (the LED and SOCD interfaces, the region and HID helpers, and the device base class) are being consolidated into the BelteTor namespace, and the old DeviceBase namespace is going away. This keyboard class still imports DeviceBase and names its explicit interface members through DeviceBase-qualified paths, so it will not build once the move lands. It needs to resolve everything from BelteTor instead. Behaviour must not change: calls made through an ILed, ILedTg or ISOCD reference should still reach the same TgKeyboard base implementations as they do today.

Right now the class opens with a using for the DeviceBase namespace. Its explicit interface implementations are written with full qualification: DeviceBase.ILedTg.SetAudiovisualizerParam, DeviceBase.ILed for the frame function, RegionList, MainRegion and the five BitmapImage slots, the two SetLedEffect overloads, SetLedEffectByProfile, SetLedBrigtness, RegionIdToSelectedId and SelectedIdToRegionId, and DeviceBase.ISOCD.SettingSOCDNums. Each of these is a thin pass-through to the same member on base, so the class adds no behaviour of its own. It only exposes the base versions through the interfaces.

These qualified names are what breaks. Once the interfaces and helpers live in BelteTor, DeviceBase no longer works as a namespace prefix. There is also a subtler problem. The sibling classes are switching their effect overrides to take a plain DeviceBase parameter where they used DeviceBase.DeviceBase before, which means a class called DeviceBase will be reachable by simple name inside namespace BelteTor. In that scope, DeviceBase.ILed would bind to the class and look for a nested member called ILed, not to a namespace. So keeping the prefix is not an option even if some stub namespace survived.

I will write the interface names bare, as ILed, ILedTg and ISOCD. The file already sits in namespace BelteTor, so they resolve without any prefix. A fully qualified style, BelteTor.ILed, would also work, but it adds noise and is inconsistent with the sibling class that already uses bare ILed for its explicit members. An alias directive is also unsuitable, because a name like DeviceBase cannot be both an alias and the class. I will replace the DeviceBase import with BelteTor to match the sibling files. Inside namespace BelteTor that import is redundant but harmless, and keeping the header uniform across files makes the mechanical sweep easy to check.

The ambiguity risk is what I need to watch. If any other namespace imported here, such as System.Collections.Generic or System.IO, or a project namespace in a file further down, also declares something named ILed, ILedTg, ISOCD, TgLedRegion or VirtualLedEffectFrame, the bare names would become ambiguous. Those imports still need a look. The ISOCD member carries a comment saying it compiles only while ISOCD is among the implemented interfaces, directly or through IMechanicalShaftSOCD. That condition does not change, but the class's base list should still be checked to confirm ISOCD, or IMechanicalShaftSOCD, resolves to the BelteTor type and not a stale one.

The rest of the move has to land at the same time. That means every other file importing DeviceBase or DeviceBase.Serialization, the static calls written as DeviceBase.HidDevice, and the DeviceBase.DeviceBase parameter types in the MultiLedEffect overrides. Otherwise the class and namespace names collide partway through the migration. Any XAML or reflection lookups that use the old namespace string probably need updating too, and I will search for those.

For tests, the first gate is a clean build with no ambiguity errors. Beyond that, I want checks that cast an instance to ILed and confirm that RegionList, MainRegion and the image properties round-trip to the base values. SetLedEffect in both overloads and SetLedBrigtness should forward their arguments unchanged, and RegionIdToSelectedId and SelectedIdToRegionId should return what the base methods return. Through an ISOCD reference, SettingSOCDNums should yield the same list as before the namespace change.